The HistoryRecord constructor takes its arguments in an order that doesn't match how a history row is meant to be laid out. This makes it easy to pass the received time, local time, description, action or card info into the wrong slot. The parameters should follow the intended order, and every construction site must still fill each field correctly.

Today the constructor takes actualTimeLocal before receivedTime. It takes cardInfo before eventDescription, and actionDescription after acknowledged. I want receivedTime first, then actualTimeLocal, then eventDescription and actionDescription together before acknowledged, with cardInfo after it. The trailing analog, network, node, device and screen parameters keep their order. Nearly every argument is a string or a DateTime, so the compiler will not flag a caller that still uses the old positions. The risk is fields quietly swapped at runtime, and that is why every call site has to be revisited. Named arguments would avoid the reshuffle, but the callers already pass long positional lists, so I am keeping them positional.

The callers that need updating are ReadRecord, which maps HistoryTable columns, and the workstation's history factory. The factory passes DateTime.Now for both times, so swapping the two times changes nothing there. Its empty card info and its description/action strings do have to move. Other constructors of HistoryRecord probably exist and still need a look. A test should build records through both paths and check each property: ReceivedTime against ReceiveTime, EventDescription and ActionDescription, and CardInfo left empty.